The label-text property page for map analyses no longer binds reliably to the shared tag helpers and the macro translation interface once the surrounding code gains new macro support for district and point-structure layers. Short names like `Tag` and `Data.Matching` can resolve to the wrong thing in this namespace, so the page breaks or silently risks binding elsewhere. The page should keep using the common tag parsing and lookup from the data matching library and the same macro translation interface, so labels still convert between column captions and column names exactly as they do now.

The page converts label texts in both directions. One method parses the tags in a string with `Tag.ParseTags`, builds the full tag list from `m_analysis.AvailableLabellingColumns` via `Tag.TagsFromDataColumnCollection`, and for each tag first looks it up by caption with `FindTagByDisplayName`. If that finds nothing, it falls back to `FindTagByColumnName` so that texts storing full column names still match. The other method does only the caption lookup and then copies the matching column name into the tag. The `MacroTranslation` property is typed through the relative name `Data.Matching.IMacroTranslation`.

Both of these depend on how C# resolves short names from inside `BriveVik.Maps.Analysis.PropertyPages`. `Data.Matching` is looked up by walking outward through the enclosing namespaces, so any namespace or type called `Data` nearer than `BriveVik` captures it. `Tag.ParseTags` in an expression is worse: simple-name lookup sees members of the class and its bases before it sees imported types. A page control that exposes a `Tag` member, as WinForms controls usually do, would therefore turn these static calls into member access on that property. With the new macro support classes and other reorganisation going in, I expect at least one of these collisions, and probably both. The type positions `List<Tag>` and `Tag tagExists` consider only types, so they can stay as they are.

I could add a using alias or rename something, but an alias is one more name that can collide later. Renaming the shared `Tag` type would spread far beyond this page. Writing `BriveVik.Data.Matching.Tags.Tag` at each static call site, and `BriveVik.Data.Matching.IMacroTranslation` on the property, is explicit and local, and it does not depend on what the base class or sibling namespaces declare.

Behaviour must stay exactly the same. The caption lookup comes first and the column-name fallback follows in the first method. The second method still matches by caption only. `AggregationModeRequired` is passed through unchanged in every lookup. The empty prefix argument to `ParseTags` stays as it is. I'm only changing how the names are spelled, not which overloads are called, so overload resolution should not shift. I should still confirm that no other `ParseTags` overload becomes a candidate.

Other places in the project that use bare `Tag.` static calls or a relative `Data.` prefix inside `BriveVik.Maps.*` probably need the same treatment. I'll check them as the reorganisation lands. For tests, I want a round trip on a label text containing several bracketed columns. Caption to name and back should give the original text. A text holding raw column names should still resolve through the fallback. An unknown tag should be left untouched. These tests fix the existing behaviour so that any wrong binding shows up.